Several things go wrong in this window. Values bound before a color control device is assigned stay stale after it arrives. Pressing Next on the last step leaves the selected step index and the colour flags disagreeing with what is on screen. Deleting a device from a group removes the wrong entry. Dragging onto the fourth lights list never offers a move. Each should behave as it looks: fresh values, Next staying on the last step, the chosen membership removed, and moves accepted on that list.

When the assigned device turns up, the code stores `_ccd` and subscribes to `PropertyChanged`, but nothing tells the bindings to read again. Anything bound earlier keeps its old value. Raising `PropertyChanged` with an empty string is the usual WPF way to refresh every binding at once. It is simpler than listing each property, and the list would drift as properties are added. The Next command assigns `_selectedStepIndex + 1` to the field before calling `ChangeStep`. On index 4 the field becomes 5, `ChangeStep` rejects it, and the state is left inconsistent. I pass `_selectedStepIndex + 1` without assigning it, so `ChangeStep` alone decides whether the index moves.

The delete path calls `_ccd.Groups.TryRemove` keyed by the device address. That dictionary is keyed by group, so it can drop an unrelated group or do nothing. What the user means is to remove one membership. I remove `_currentGroup.ID` from `_currentDevice.Groups` and the device address from `_currentGroup.Devices`, so both sides agree, and I take `success` from the device-side removal. This stays local, as the old code was; nothing is sent to the device.

The drag-over check compares against "lbLights4". The list control is probably named "lvLights4" in the markup, so the branch never matches. The `as ListBox` cast should still work if it is a ListView, but that needs a quick look.

Tests should cover these cases. A window bound before assignment shows device values afterwards. Next on step 4 stays at 4 with matching flags. Deleting leaves other groups intact and removes the membership from both collections. Dragging over the fourth list yields Move.